The binding subclass of ScienceModel is supposed to announce every assignment to its properties (scienceStore, allSciencesPointValue, findedBuffs, isAccelerateScience, acceleratedScienceValue, isPremuim) so that bound UI refreshes. Today those handlers are ordinary methods that only share the accessor names. Code that assigns the properties through a ScienceModel reference never reaches them, so no change notice goes out and the new science store never gets its owner link. Assigning any of these properties should reliably notify and link, whatever the reference type. The file should also stop importing namespaces it does not use.

Each handler in BindingScienceModel is currently a public virtual void set_X method marked with the SpecialName attribute. In C# source that does not make it a property accessor. It is just a new method whose name happens to match the compiler's accessor naming. Any caller writing model.scienceStore = x resolves to ScienceModel's property and skips the binding method entirely. So Binding.dataModelChanged is never raised for these six properties. For scienceStore, Binding.setParentReference(value, this, "scienceStore") is also never run. That link matters because BindingScienceStorageInfo reports its studiedScience changes through the owner and the "scienceStore" name it was given.

The fix is to turn each handler into a real property override with a set accessor wrapping the existing body. The bodies stay as they are: the old-store capture and parent link for scienceStore, then the base assignment, then the notice. The obvious alternative is to keep the methods and have callers invoke set_X explicitly, but that would spread binding knowledge into every caller and still miss plain assignments. I am applying the same conversion to the sibling binding models (hangar, profile, trade, science storage), so the approach stays uniform.

The override only compiles if ScienceModel declares each of these properties virtual, with a matching type and a setter. That needs a check for all six, since a non-virtual one would need a change in the base class. With a set-only override, reads should fall through to the base getter, and I should confirm that. The unused using directives (Staticdata.*, ClientCommon.*, Datatypes.Staticdata.*) can go, after I confirm nothing remaining in the file resolves through them. A stale comment in BindingScienceStorageInfo still names set_scienceStore. It is harmless but worth updating later.

A test should hold a BindingScienceModel through a ScienceModel-typed variable and assign each property. It should check that dataModelChanged fires with the exact property name and that the getter returns the assigned value. For scienceStore, it should also check that the new store's parent reference points to the model under "scienceStore". Null and NaN values should still be stored and reported unchanged.